Telemetry warnings sometimes stop dispatching, or dispatch when they shouldn't. After each packet, the warning gate ends up open or closed depending on thread timing. The gate should be open reliably once a warning pass finishes, so warning behaviour is deterministic.

Right now the observer code sets race to 0. If TelemetryWarningProcessor is non-null, it copies RawPacket and starts the warning pass, with SyncWarnings as its continuation. Then, after that block and on the observer thread, it sets WarningSync to false. SyncWarnings runs on a pool thread and opens the gate when the pass completes. Nothing orders these two writes, so the final state of WarningSync depends on which one lands last. Either the observer's false or SyncWarnings' write can land last.

The fix is to close the gate before the pass starts, right after race is reset. Then SyncWarnings' write always comes after it. One consequence: when the enclosing branch isn't taken, the gate is no longer closed on every packet. I need to check that nothing else relied on that. A test should start a pass that finishes quickly and check that WarningSync ends up true every time.